In CfontMessage's text-scanning loop, the remaining-text substring is held in a variable named `tmp`. The name says nothing about what it holds, so the tag check and the tag-length logic are harder to read than they need to be. Give it a clear name. Tag detection and skipping must behave exactly as they do now.

The loop walks `txt` with `txtCnt`. On each pass it takes `txt.Substring( txtCnt )` into `tmp`. It checks whether `tmp` starts with any entry in `cTagStr`. For a tag, it skips up to and including the next '>'. If there is no '>', `IndexOf` gives -1 and `tagCnt` becomes 0, so the code falls back to `tmp.Length`. That fallback makes an unclosed tag consume the rest of the string, as the existing comment says. The name `tmp` hides all of this, so I'll call it `rest`, meaning the unconsumed remainder of the text.

I'm only renaming, and all four uses are local to this loop, so nothing outside the method has to change. I'm leaving the `tagCnt <= 0` check and the fallback as they are. Tests should still show that a closed tag skips exactly through '>', and that an unclosed tag ends the scan.